Several methods in the helper code store a result in a local variable only to return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. The methods should return their results directly, with no change in behaviour.

In the clamping method, the code converts the clamped azimuths back to a rotation with AzimuthVectorToRotation(axis), stores that in rotOut, and returns rotOut. The method that measures against Z works out sigma from UnitZ.Angle(normalized). It then stores the conditional result in a, which is either the normalized XY direction scaled by sigma or Vector2.Zero, and returns a. Neither local is used again. This is the same pattern being cleaned up in the math extensions and the FBX importer, so I am treating the codebase the same way throughout.

I will return each expression directly. The expressions, the sigma > 0 check and the axis argument all stay the same, so results are identical, including the zero vector when sigma is not positive. The comments above stay as they are. No new tests are needed. The existing tests for clamping and for the Z-based azimuth should still pass, including the sigma-zero case.